The battle tests only cover a first fight from the map. Nothing checks what the result panel's buttons do: fighting the same stage again, going on to the next stage, or leaving back to the map. Nothing checks that stars and prizes are shown and that the best result per stage is recorded. The helpers can't support such a test. Waiting for a battle can't tell a new battle from the one already on screen, and window prefab data is laid out only after the tab is clicked, which races the load. I want reliable helpers and a test covering this flow.

Today `Open<T>` clicks the tab, finds the window, and only then runs `arrange` on the live instance. The window may already be building its contents from the prefab data while that runs. For the map this matters: `OpenMap` patches `cardRole` on the `ItemDetailMap` under `item_detail_map` after the click, so stages instantiated earlier may lack the role textures. Whether it works is down to luck of timing. I want `arrange` to run before the click, on the blank prefab asset that the window references. I'll add a small loader that takes the prefab named after the component type from `Resources`. `OpenMap` will fill that asset's `cardRole` and point the window's `item_detail_map` at it. I also hook `DbgLog` in `Enter` so game logs show up when a wait times out.

The second problem is `WaitBattle`. It waits for the battle manager to be active, for `reBattleData` to contain the mode, and for `selfName` to be non-empty. After one battle all three already hold, so a second fight from the result panel would pass at once, before the server replies. I'll replace it with a helper that takes the button, records `Access.battle.round` before clicking, and waits for a different round array. The wait also requires the battle manager active, the hall no longer invoking `EnBattle`, and the result panel closed. The mode check then becomes an assertion after the wait, not a wait condition, so a wrong mode fails loudly instead of timing out. The two existing tests switch to this helper with the same stage and mode.

Comparing the round array by reference is what makes "a new battle arrived" detectable. Comparing by content would not work, since two fights on the same stage could in principle produce equal data. Checking `IsInvoking("EnBattle")` covers the delay between the reply and the battle really starting. Requiring the result panel closed covers going straight from one result to the next battle.

The new test fights stage one and expects a win. It presses "Again" while the scrolls are still opening and checks that the press is ignored: the round stays the same. Then it checks the button labels and waits for the star count to match the result and the copper and exp prize labels to match. It fights again via "Again", skipping playback with `btnViewResult`, and checks the token count is 8. It then fights the next stage via the second button with mode "1|1|2" and leaves via the third button. Back on the map it checks that `levelRecord.record` holds the best of the two first-stage results, the second stage's result floored at 0, and 0 for the third stage.

The map checks pin what the player sees. Tapping a guard on a cleared stage shows its strength ("力量:105") in the tooltip. On an unplayed stage it shows "力量:???". Stages up to the first one not won have a fight button, so the third stage's button depends on whether the second stage was won. The test takes the second result as it comes rather than forcing it, because the server decides the outcome.

Prize labels are read by child name in `prizeGrid`, returning null when missing, so the wait just keeps polling until they appear. `Blanks` is now called with the component rather than its transform. I still need to confirm there is an overload accepting that.